In the options window, typing a code into the deferred-VAT reversal account field and tabbing away does nothing. The description next to it is not refreshed, and an unknown code is neither rejected nor reported. The code should be looked up when the user leaves the field: a valid code shows its description and is saved on OK, and an unknown code is cleared and logged.

Today the description beside edIvaEsigDiffContoStorno (lbIvaEsigDiffDesContoStorno) probably only gets filled when the form loads, or when a code comes back from the zoom. A code typed by hand goes through unchecked and the label is left stale. I want the validation to run when the field loses focus, not on every keystroke. Checking while the user is still typing would try partial codes like "2" or "26" and flash errors. On leaving, an unknown code such as "99" should reset the field to 0, clear the label and write a message containing "Codice conto '99'" to the log. A valid code like 26010001 should show "IVA vendite in sospensione". The existing load-time description, "Erario c/IVA vendite", must still appear when the tab opens.

The lookup depends on the entity having the current company's data. After a company change only strDittaCorrente is updated, so I also reinitialise the entity with InitExt when blnDittaChanged is true. The company-change test should then assert bCa, bCa2, bGestRID, nIvaDiff and nContoAutonomi for DEMO2. The options test types each code character by character, moves focus to edCommessaAutoCA, and checks the field text and label each time. It then presses OK and checks that ContoStornoEsigibilitaDifferita is saved as 26010001 under DEMO1.